The email state values are muddled: the search filter and the email list use different names for what is really the same state (waiting, sending in progress, failed, no filter). Email states should be one consistent set, so filtering and resend behave the same everywhere.

Today the search filter switches on `StatoEmail` values named `Tutti`, `InAttesa` and `Scartate`. Elsewhere the resend logic checks `AttesaInvioEMail` and `SpedizioneInCorso`, which probably describe the same outgoing state under different names. I am reducing the enum to one vocabulary. The "no filter" value becomes `Nessuno`, and the guard skips adding any `StatoMail` parameter for it. The waiting and in-progress states merge into `InUscita`, which maps to `EMailState.Waiting`. The discarded state becomes `InvioFallito`, which maps to `EMailState.Error`. `Inviata` keeps mapping to `EMailState.Sent`.

I am renaming rather than adding aliases, so no stale value survives. Every use must move to the new names in the same change, including the resend, read-only and "not yet sent" checks, or the build breaks. The `Cancellato` branch stays as it is. A test should confirm that each selectable state adds the expected `EMailState` parameter and that `Nessuno` adds none.